Sales returns are currently handled under the credit-note type, NotaCreditoCXC. As a result they can't be told apart from real customer credit notes. Returns should be a separate document type of their own. This form should then give a return the per-movement cost centres, the same way it does for goods issues and inventory adjustments.

Right now the form calls CargarCentrosCosto with Tipos.Por_Movimiento for five document types: SalidaMercaderia, Ingresos, TrasladoInventario, AjusteInventario and NotaCreditoCXC. Every other type gets Cuenta_Mayor. NotaCreditoCXC is on that list only because sales returns were being recorded under that type. The menu action for sales returns is now moving to its own Devolucion type, so this check would fail for a return and fall through to the ledger-account cost centres. That is the wrong set of cost centres for a goods movement.

I'm replacing NotaCreditoCXC with Devolucion in this condition instead of listing both. A plain credit note has no merchandise movement, so it belongs with the ledger-account cost centres. The same swap is needed wherever returns were identified through NotaCreditoCXC: the consecutive-number checks, the "Crédito" invoice-type setting, the cost-centre change dialog and the price-refresh skip. Some of those conditions listed NotaCreditoCXC twice, and each duplicate should become Devolucion. A test should check that a Devolucion document loads the Por_Movimiento cost centres and that a NotaCreditoCXC document loads the Cuenta_Mayor ones.